The map screen's UI tests only open the map, follow a replayed trip and check the painted tile. Nearly everything else a user does there is untested: the zoom buttons and auto zoom, dragging and tapping the map, the GPS menu (lock, simulate, sensor on/off), the satellite status panel, the display options, switching map type, track recording, simulating along a stored track, and serving tiles from an archive with the network off, then downloading once it is turned on. These paths break without anyone noticing. I want tests that drive each one through the real forms and check what the map then shows.

Today the map tests open the map with OpenMap, wait with a small UiWait extension and read private fields with Get. That extension reaches into the driver's private steps queue by reflection. The driver now has its own Wait<T>, so I drop the extension and keep the call sites as they are. That lets the new tests share one waiting mechanism.

Several scenarios need program state in place before the map screen exists. Tracking has to be on for the track length to grow, and the simulation test needs a stored track. So I give OpenMap an optional setup action and run it inside the first step, on the registration form. At that point the program is running but the map has not been built. The replay test then passes a setup that sets GpsTracker.Instance.Enabled to true. It waits until uxTrackLength no longer reads "track: 0 km", then asserts that the tracker's Count lies between 2 and 20 and the label starts with "track: 0.". For the simulation test, the setup adds 21 positions westward along TokyoLat. With no replay file, the map should start at about 139.76608 and follow the track below 139.765 with gpsSignalOk set.

The map's own buttons are drawn, not controls, so pressing one means a stylus event at the right spot. Touch calls Control's protected OnMouseDown, OnMouseMove and OnMouseUp on uxPictureMap by reflection. A drag moves halfway first, then the full distance. Press aims at the centre of a button from the x/y/w/h fields named after it, such as xZoomIn and wZoomIn. For the GPS menu's DropDownListForm, Choose scans the first ten entries, calls the selection handler and presses pictureBox1 to close, as a tap does. A missing entry throws, so a renamed menu text fails loudly instead of hanging.

The tile assertions depend on mapping depth to zoom: depth 2 is zoom 15, 1 is 16, 4 is 13, 5 is 12 and 8 is 9. I check CentreTile names against those levels. Auto zoom is driven through uxPictureBoxAutoZoomLevel at three quarters of its width, which should be level 1 and give depth 8 at 100 km/h. For dragging, one pixel at zoom 15 is 360/2^23 degrees. A 256-pixel drag to the right should lower the longitude by exactly that many pixels and leave the latitude alone. A tap 100 pixels right of centre should then move the centre 100 pixels east. The display test counts gray grid pixels on a row 40 below the middle. It expects 5x5 tiles with grid lines before and "False 3x3 0" after the options are cleared, plus UseCache false.

The archive test is the delicate edge. With the network off, tiles outside the archive show noImage. lastUsedMapFile has to keep naming the archive, so a failed lookup must not overwrite it. After uxDisableNetwork turns downloads on, tile [0,0] has to be fetched on the next pass even though its name did not change. The map drawing code therefore has to skip only real tiles, look up noImage ones again, record lastUsedMapFile only when a tile is found, and report a change only when something actually differs. I also have to check repainting after the picture box is uncovered, since these tests take screen shots.

Together these tests pin down the GPS menu sequence: the lock, simulation and device-open flags after each choice, "Replay trip.txt" and "Satellite: 4/4/4" in the status text, and a green satellite bar. They also check that switching to uxMapType7 reloads tiles named OPENSTREETROAD where ROADMAP was, still over the network.